There is no test covering the stove connection setup when it starts while Bluetooth is switched off. The expected behaviour is that the setup waits while the adapter is off and then carries on once the user turns Bluetooth on, ending with the stove stored successfully. Without a test, a regression could leave users stuck on the setup screen after enabling Bluetooth. Please add a regression test for this scenario that runs alongside the existing welcome tests.

The existing welcome test exercises the normal path: it starts the app, watches `Repository.Instance.EgoHobDevices` for a stored device, and in its finally block unsubscribes and resets `Repository.Instance.Stove.Value` to "Manual". Nothing exercises `StoveConnectionSetup` when the adapter reports `BluetoothAdapterState.PoweredOff` before `DoStart` is called. I want a test that feeds `AdapterStateChanged(PoweredOff)`, starts the setup, waits until the setup has actually reached its `SetupState.BluetoothOff` state, then feeds `PoweredOn` and expects `StoveStored` to fire with true. Waiting for that state matters. If I switch the adapter on too early, the test could pass without ever covering the resume path.

The state lives in a private `_state` field, so I read it through reflection rather than widening the class's visibility just for a test. That means importing System.Reflection. For polling I reuse `TimerAssistantTests.Until` from Tests.Assistants instead of writing a new wait loop. I'll check that its timeout behaviour suits this use. The `StoveStored` result goes into a TaskCompletionSource with RunContinuationsAsynchronously so the event handler doesn't run the test continuation inline. The await uses `WaitAsync` with a 30-second bound so a stuck setup fails instead of hanging. Like the existing test, the finally block resets the stove to "Manual" so later tests start clean. Because the field is read by name, renaming `_state` would break the test at runtime, which is acceptable for now.